The host-built game scene lacks the object that reports which location the player has visited. As a result, the analytics component the game expects in a level never exists there, and the visit is never reported. The scene should carry that component, the way the real levels do.

The scene builder creates its root objects one after another: the NavMesh surface with its Clamp child, WavesManager, Localization, and then SpawnPoints. Each root is made by Root(scene, name, component type names), and by that point the managers that a room needs are already in place. Nothing in the scene carries Analytics.VisitLocation, so its start-up reporting never happens. Any code that looks for it probably finds nothing. I add one more root, named "Visit Location", carrying that type by its full name, after WavesManager and beside the other scene managers.

Passing the name as a string matches how WavesManager and NavMeshManager are given. It also keeps this file from holding a hard reference to the analytics assembly. If the type name is wrong, I expect Root to fail or to leave out the component, so the spelling "Analytics.VisitLocation" needs checking against the project. Whether VisitLocation reads any serialized fields that also need setting still needs a look. A test should enter the forest's first room and assert that exactly one VisitLocation exists, with no exceptions logged on start.